The session's interface-section flag can disagree with the compilation unit's actual parsing state. While the interface is being parsed, type names should stay forward references and public types should be allowed. Once project validation starts resolving types, that should stop.

Today IsInterfaceSection is a standalone auto-property. The isBuilt field in Session is what is set when TryParseCompilationUnit parses the interface and cleared by ValidateProject before types resolve. Probably the resolver and parser (TypeResolver, ParserType) consult IsInterfaceSection, so keeping two separate pieces of state lets them drift apart. Rather than adding more places that set both, I back the property directly with isBuilt. The getter returns the field and the setter writes it, so existing callers of the property keep working unchanged. I also add a comment explaining when the flag is set and cleared, because the field name doesn't suggest that meaning.

I still need to check every writer of either name, since any code that set IsInterfaceSection independently now also flips isBuilt. A test should parse a unit with public types and forward type references in the interface. It should then confirm that they are accepted before validation and resolved after ValidateProject.